The mesh and collider setup in the GUI texture component is cluttered with redundant casts. Each generic GetComponent<T>() and AddComponent<T>() call is followed by an "as" cast to the same type it already returns: MeshFilter, MeshRenderer and BoxCollider. This is noise that makes the setup code harder to read and hints at a misunderstanding of the generic API. The wanted outcome is cleaner code with no change in behavior.

Right now the component creates or reuses its MeshFilter and MeshRenderer on the GameObject, setting castShadows and receiveShadows to false on a new renderer. When _useCollider is true, it also fetches or adds a BoxCollider and sets its size and center. In the other branch it looks up a BoxCollider and passes it to DestroyImmediate. Every one of these lookups uses the generic GetComponent<T>() or AddComponent<T>(), which already return T. The trailing "as MeshFilter", "as MeshRenderer" and "as BoxCollider" casts do nothing. They look like leftovers from the string-based or Type-based overloads, which return Component and do need a cast.

I am only dropping those casts. I am not switching to the Type overloads or restructuring the get-or-add pattern, because the goal is readability without any change in behavior. The null checks stay as they are, and since the casts were identity casts they could never have produced null on their own. The variable types stay the same, including the var in the destroy branch, which still infers BoxCollider. Nothing else in the file needs to change for this. A test is hardly needed, but a quick check that the quad still gets its filter and renderer, and that toggling _useCollider adds or removes the BoxCollider, would confirm the behavior is unchanged.